In the Server Explorer, expanding a SharePoint connection node fails with a NotSupportedException saying the SharePoint schema navigator is missing. Users need to browse SharePoint lists there, just as they can browse other connection types, so the node should load its schema and expand.

Right now LoadSharePointSchema is wrapped in a SHAREPOINT_SCHEMA_NAVIGATOR conditional. Its comment says WebSession and SharePointSchemaNavigator exist nowhere in the tree. Because that symbol is not defined, the compiled method takes the else branch, which throws NotSupportedException, followed by an await Task.CompletedTask. The real body, which reads the node title, gets the security service from _UIContext and ends with node.Expand(), never runs. Since the navigator types are now being provided elsewhere, the fix is to drop the conditional and the fallback entirely. Defining the symbol would be the other route, but it leaves a dead, misleading branch that could come back silently if the define is ever lost.

The other changes must actually supply WebSession and SharePointSchemaNavigator with the members this body calls. Otherwise the build breaks. I still need to check those signatures against the body. A test should expand a SharePoint registry item and confirm that child nodes appear and no exception is raised.